Every model wrapper around an SDK control repeats the same boilerplate: copy the control field, return the failure code if it is null, zero the out value, then invoke through SdkInvoker. This copy-paste is spread across many classes and is easy to get subtly wrong. The null-check-and-invoke pattern should live in one place, with the same behaviour at every call site.

Today each wrapper, such as Call, GetState and IsCreatable in the thumbnail creator, reads m_thumbnailCreator into a local. If the local is null it returns AppConst.kProcFailed. Otherwise it calls SdkInvoker.Invoke with a closure over the local, and where there is an out value it sets it to default first. The same shape repeats in the extract, content, detect, reservation, output, program, channel, play, board-scan and signal-level models, written sometimes as a ternary and sometimes as an if block. I want SdkInvoker to gain overloads that take the control instance itself plus an Action or Func over it. That shared code then snapshots the reference once, does the null check and the out default, and every call site shrinks to one line.

I prefer this to fixing each local Call helper separately, because many public methods call SdkInvoker directly and bypass those helpers. The out value on the null path has to stay what it is today, which is default(T). For example, isCreatable is false and signalParameter is null. Callers like GetBoardList that later read the out list depend on that. Tests should check both the null-control path (kProcFailed and a default out value) and the normal invocation path.